Coroutine priorities in the grouped coroutine runner run in the opposite order from what we want. Right now higher numbers run first. We want lower numbers to run first, so the default group 0 runs before group 1 and negative groups run even earlier. That matches how ordering numbers usually read. The doc comments should describe the new order.

The runner stores coroutines in a SortedDictionary keyed by priority, built with CoroutinePriorityComparer. The comparer returns 1 when x < y and -1 when x > y, so it sorts descending. ExecuteAll walks the groups in that order, which makes 5 run before 0 and 0 before -2. The summaries on AddCoroutine and ExecuteAll both say higher runs first. To flip the order, the comparer only needs to return x.CompareTo(y). ExecuteAll already follows the dictionary's iteration order, so it needs no change.

I'll keep the custom comparer rather than drop it in favour of the default int ordering. That keeps the construction site unchanged and leaves the intent written down in one place. Three of the four comments get rewritten to the ascending wording and the fourth is dropped, with the example now -2, 0, 5. The one-step-per-frame rule within a group stays as it is, and so does waiting for a whole group to finish. Callers that pass explicit priorities expecting the old order will probably need a look. A test should add coroutines at -2, 0 and 5 and assert that they finish in that order. It should also check that coroutines within one group still interleave.